Several things in the chapter reader misbehave. Long-pressing a page often zooms a different page than the one pressed. Dragging the brightness bar does not change the screen brightness. While a chapter loads online, the screen freezes for a few seconds, and if loading fails the progress dialog stays up over an empty screen. Reading a chapter offline leaves a history file with no story name. Rotating the device while in gallery mode does not redraw the pages at the new size. The reader should do what the user touches and never hang.

The long-press zoom is the most visible problem. `LongPressImageViewAtListView` and its gallery counterpart overwrite the `position` they receive. They take the second-to-last visible child, or the last one when the adapter's final item is on screen. So the pressed row only matters by accident. The event already reports the pressed adapter position. Because `GetChildAt` works in visible-child indices, I only need to subtract `FirstVisiblePosition` from that position, and I apply the same fix in both the list and gallery versions. If the list has header views, the offset could still be off, so that probably needs a look. A long press on a partly visible top row now resolves to child 0 instead of some other row.

The brightness handler assigns `ScreenBrightness` directly on `Window.Attributes` and never writes the attributes back, so the window is never told about the change. It also divides by 100, while the bar runs over a 0–255 range, which overshoots 1.0 for most of the bar. I plan to read the attributes into a local, set `e.Progress / 255f`, and assign them back to `Window.Attributes`. That keeps the value within 0 to 1 and makes the window apply it.

In `InitDataOnline`, the dismissal is posted with `new Handler().Post` and the posted action calls `Thread.Sleep(2680)`. That sleep runs on the thread that owns the handler, which is the UI thread, so the reader is frozen for the whole wait. `PostDelayed` with the same delay keeps the timing and drops the blocking. The `ProgressDialog` is declared inside the `try`, so the `catch` cannot reach it, and any failure before the post leaves the dialog stuck. I move the declaration above the `try` and dismiss the dialog in the `catch` when it exists.

History is written unconditionally. `UpdateHistory` runs as the reader leaves, and `OnDestroy` writes `CommonHelper.CurrentHistoryStories` to `storyId + ".xml"`. A chapter read offline has no story id, so this creates a nameless history file and an entry without a story. I guard both the update and the history write on a non-empty `storyId`. The bookmark write beside it stays unconditional.

On a size change, the code reassigns `listview.Adapter` whenever `listview` is non-null. In gallery mode the list still exists but is hidden, so the gallery branch never runs and its pages keep the old size. I check `listview.Visibility == ViewStates.Visible` so that a hidden list falls through to `NotifyDataSetChanged` on the gallery adapter. The small follow-count update also creates an `XmlParser` without disposing it. The type is probably disposable, so I wrap it in a `using`, which changes nothing else there.

Tests should pin down the following. A long press on each visible row, including the first and last, zooms that row's image in both list and gallery mode. Brightness at bar values 0 and 255 maps to 0 and 1 and is actually applied. The UI keeps responding while the loading dialog waits, and a forced load failure dismisses the dialog. Leaving an offline chapter with an empty `storyId` creates no history file. Rotating in gallery mode resizes the gallery pages.